Two faults show up in the card/slot maintenance screen. When a card is removed from a slot, the decision whether to also delete the voice-path blade number (051) depends on whichever card was last opened in the detail screen, not on the card in the slot being removed. So the blade entry can be left behind or wrongly deleted. Separately, after the AA15 card-type write, the screen ignores the result codes and carries on with LEN or card writing even when a write failed. Removal should follow the removed slot's own card type, and a failed write should stop the flow and tell the user.

In the removal path, the code queues a DEL of item 050 for the unit and slot. It then calls CheckCardName(), which judges the card from the last card opened in the detail screen (SelectCard050). If the operator opened slot 3 and then removed slot 7, the 051 blade-number delete is decided by slot 3's type. I want the decision keyed on the removed slot, and CardTypeData already holds per-slot type codes. I'll index it with int.Parse(SlotNo) - 1, which assumes SlotNo is one-based. That should be checked against how CardTypeData is filled. I'm not reusing CheckCardName because it reads screen state and returns an int code. A small predicate over the type code is clearer: true for the blade-related codes 41, 42, 45, 43, 47, 40, 46, 60 and 72. I should confirm that set matches what CheckCardName treats as nonzero.

UpdateSaveCCTType runs after the AA15 reply and goes straight into the LenUPdataFlag branch without looking at the reply. I'll cast Ca.Out[0] to LISTREQUEST and ignore replies whose RequestID doesn't match ours. Then I'll walk every entry's MSGCode. On the first nonzero code I re-enable the detail screen with ScreenEnable(true, SCREEN_DETAIL) and show a message. Code 4098 gets M009 as information, anything else gets E003 as a warning. Then I return, so no LEN or card writing follows a partial failure.

A test should remove a blade-type slot while a different, non-blade card is open in the detail screen, and expect the 051 delete to be queued. The reverse case should queue no 051 delete. For the reply, a 4098 code, some other nonzero code, and an all-zero reply should each be checked: only the all-zero reply continues to the LEN or card write. A reply with a stale RequestID should do nothing.